When a batch of virtual configuration groups is processed, the inner graphs are appended to the records left over from earlier batches. Those stale records then get marked again. Each batch, of either kind, should mark only its own records, the same way plain graphs already behave.

The first entry's type picks the branch. For CarrierConfigurationGraph, _processed is simply set to data. For VirtualConfigurationGraph, every group's VirtualGraphs is cast to GenericEntity and passed to AddRange on the existing _processed. So anything from a previous call carries over and keeps growing. There is a worse case: after a plain-graph call, _processed is the caller's own data list. A later virtual call then appends into that caller's list.

Calling Clear before the AddRange would keep the loop, but it would empty that same shared list. So I'd rather build a fresh list with SelectMany over the groups and assign it, matching the plain branch. A test should process two virtual batches in a row and check that only the second batch's inner graphs are in _processed. It should also check that a plain batch followed by a virtual batch leaves the first data list unchanged.